The carvão fronteira entry form in PelsaZa.SGE.Siderurgia.Carvao.Fronteira does not fully satisfy the IFrmBrabevexDataEntry contract. It has no way to be prepared with activation info, container and returned info, no way to refresh its objects, and no way to expose its underlying entry form. The framework needs this so the form can be opened and driven like the other data-entry forms, such as the new detail forms opened from FrmCredor's grids. The file also carries a large pile of unused usings that should be trimmed.

The form already wraps a componBrabevexFrm entry-form component and overrides Size. What it lacks are the members the framework calls through IFrmBrabevexDataEntry. Prepare takes a BrabevexActivationInfo, an IBrabevexFormComponent container and a BrabevexReturnedInfo. RefreshObjects is a second member. The third is the FormCompon accessor that hands back the BrabevexEntryForm. Without them, the host cannot activate the form inside a container, pass back results, or reach the compound component.

These members should simply delegate to componBrabevexFrm, because all the real state lives in that component. Prepare and RefreshObjects forward their calls to it. I make them public virtual so a derived form can hook in. FormCompon I implement explicitly on IFrmBrabevexDataEntry, because it is plumbing for the framework and should not widen the form's public surface. This is the same wrapping pattern the newly written detail forms use around their own componBrabevexFrm, so the forms stay consistent.

I also want to clean up the usings. Most Brabevex.* namespaces, the DevExpress grid, tree and bars namespaces, Brabevex.Utility and the CarvaoEntities namespace appear to be dead. My code uses fully qualified Brabevex.Client.Component names, so it needs none of them. Before removing them I still need to check that nothing else in the file depends on them, or it won't compile.

One edge case is a call after Dispose: if the form's Dispose nulls componBrabevexFrm, as the new forms' Dispose does, the delegating calls would then fail. A test should check that Prepare and RefreshObjects reach the component, and that FormCompon returns the same instance.